Saving and loading should stop carrying the enemy duelist along with the player's data. The enemy duelist belongs to a single fight, not to the campaign. A saved game should hold only lasting state, so a loaded game does not bring back a stale duelist from an earlier fight.

Right now SaveLoad copies Lists.EnemyDuelist into _save.EnemyDuelist when saving. On load it calls Restore(Lists.EnemyDuelist, _save.EnemyDuelist), next to the player units, morgue, human shields and treasure room. The duelist is probably set up fresh for each duel, so keeping it in a save makes a stale opponent part of the long-term state. The new unit tests even clear EnemyDuelist by hand before a new game. I'm dropping both the copy and the restore here, and the EnemyDuelist field from SaveGame, so nothing writes to or reads from that field. Keeping the field and just skipping it would leave dead data in every save.

Edge cases: saves written before this change still contain the old field. Whether the deserializer ignores unknown fields still needs a look. Anything that reads EnemyDuelist right after a load has to cope with an empty list or one set up elsewhere. A test should check that a save and load round trip leaves the other lists restored as before.